When a user belongs to access groups, the personnel dashboard should show only figures for employees in those groups. Today the turnover-by-department, top-performers and target-achievement figures probably fail or come back wrong whenever an access-group restriction is active; without it they work. The three figures should honour the user's access groups the same way everywhere, so that a restricted user still gets a working dashboard limited to their own people.

The three dashboard queries in the data layer build a SQL string. When GlobalVariableClass.SessionAccesGroupsId is non-empty, each one tacks " AND emp.ACG_ID IN(...)" onto the very end. That only works if the statement ends inside its WHERE clause. These aggregate queries probably end with a GROUP BY or ORDER BY, so the trailing AND is invalid SQL or lands in the wrong clause. That would explain why the dashboard breaks only for restricted users.

Rather than rewrite each query with a separate placeholder, I'll put the condition right after the WHERE keyword: replace "WHERE " with "WHERE emp.ACG_ID IN(...) AND ". Then it no longer matters what follows the WHERE clause. This relies on every query having a WHERE that refers to the alias emp. String.Replace hits every occurrence, so I need to check each query for subqueries or a second WHERE, which would also get the filter. A query with no WHERE would silently go unfiltered.

The test should exercise the path that breaks. It sets up an employee with its own access group, a department and a placement in period '12' pointing at that department, then sets SessionAccesGroupsId to that quoted group. It asserts that GetTurnOverByDepartments returns exactly that department's title. With no performance data, GetTopPerformers and GetTargetAchievment must run and return empty tables rather than throw. A finally block resets the session groups and deletes the placement, department and employee so other tests are unaffected.